When a file opens with two viewers on two tabs, switching back to a tab whose viewer has already been shown does not bring that viewer back. The viewer chosen earlier stays on screen instead. Each viewer should still read the file only once, but choosing any tab should always show that tab's viewer and hide the other.

In the viewer-switching method, the check that returns early when `contr.Parent != null` sits before the `try`. That check is meant to stop a viewer from reading the file a second time. Because it returns before the `try` is entered, the `finally` block never runs for a viewer that is already loaded. That `finally` is probably where the chosen viewer is made visible and the others are hidden. So the first visit to each tab works, and any later switch back does nothing. I want to keep the once-only load, so I won't drop the parent check. Instead I'll move it inside the `try` as a guard around `contr.Parent = this` and `contr.LoadFile(FileName)`. The `finally` then runs on every switch. The null-`contr` return can stay where it is, since there is nothing to show in that case.

The test needs a file that really gets two viewers. I'll write a small temp .xml file and register a second module for ".xml" through `Common.RegFileExtention`. Then I open the file with `Common.RunServiceFile` and find the `XtraTabControl`, taking each viewer from its tab page's `Tag`. The switching may be asynchronous, so each check polls with `Application.DoEvents` for up to 5 seconds. The test waits for viewer 0 to show, then selects tab 1, then tab 0 again, and the last step must show viewer 0 visible and viewer 1 hidden. Cleanup removes the ".xml" map entry, closes the form and deletes the file.